Once the tutorial is over, finishing a cooking roulette with a plain success leaves the cookware in its free double-up state. There is no test for what happens after that. We need coverage that, after the tutorial, a success goes to the free double-up. Claiming a panel should then grant the GP scaled by that panel's rate and cost no gold eggs. This guards the post-tutorial reward flow against regressions.

The existing cooking tests cover starting, shortening and finishing cooking, and at least one failure path where the user cannot pay. Nothing covers the path after the tutorial where a SUCCESS roulette result with no double-up price puts the cookware into ROULETTE_DOUBLE_UP_FREE. There the player can pick a double-up panel without paying. I want a test that walks the whole flow. It starts with gold eggs via startWithGoldEggs, finishes the tutorial, and starts cooking recipe 1. It shortens with gold eggs so the finish can happen right away, and records mGoldEgg after the shortening so that the payment for shortening is not counted. Then it finishes with eROULLETE_TYPE.SUCCESS and an empty "[]" payload.

The test has to pin down three things. The cookware status must be ROULETTE_DOUBLE_UP_FREE. After RequestDaubleUpResult on the first panel from GetDoubleupDatasByDoubleupId(mDoubleupId), the user's GP must equal the recipe's mGetGp times the panel's mGPRate / 100, rounded up. The gold egg count must not change. Comparing GP against the formula is better than hardcoding a number, because the data tables may change. Checking an exact mGp value assumes the user starts this flow with zero GP, which probably holds after startWithGoldEggs, but I should confirm it. Taking panel index 0 assumes the double-up id always has at least one panel.